Requirement J31 says a gamepad must fully drive play and popups on every supported platform: the Windows editor, the OSX editor and iPhone. Today the tests under that name only check low-level reads, such as whether `JumpPressed` or `GetCameraPan` return the right values. Nothing checks that the player actually jumps, switches weapon or pans the camera, or that OK on the pad answers the right popup when several are stacked. Popup OK handling also lives separately in each confirmation dialog. I want one behaviour-level test per platform, and OK on the pad should act only on the topmost popup.

Right now `ConfirmationDialogUI` runs its own `Update`. Each frame it reads `VelbetraGamepad.Instance.OkPressed()`, keeps a private `_okHeld`, and answers Left when OK is released, but only while `ScreenManager.Instance.GetPopupStack().Peek().root` is its own game object. `ScreenManager` already does the same release-edge check for cancel, in one place, with `_cancelHeld`. So the popup system has two ways of reading the pad: one central, and one spread across every dialog.

That spread worries me. Each dialog keeps its own held state, and that state only updates while its `Update` runs. Whether a release counts therefore depends on dialog activation and the order of updates. The worst case is stacked dialogs. The top one answers and closes, then a lower dialog updates later in the same frame, now finds itself on top and sees the same release. One press could probably answer two dialogs. I would rather have a single detector owning that edge.

So I am moving OK into `ScreenManager` next to cancel, with its own `_okHeld`. On release, it sends a message to the root of the last entry in `_popups`. I use `SendMessage` with `DontRequireReceiver` so that popups with nothing to confirm, like `PromoPopupUI`, simply ignore it. The dialog keeps only a small handler that calls `OnButton(ButtonIds.Left)`, and its `Update` and `_okHeld` go away. The OK branch is an `else if` after the back-button branch, so a frame that closes a popup through cancel or Escape never also delivers OK. I guard against a null root, and I keep the existing `_transitionBlocker` check on cancel as it is. I considered keeping per-dialog polling with a stricter top-of-stack check, but that still leaves one edge detector per dialog, so centralizing is simpler.

The J31 test becomes a theory over the three platforms. The editor platforms use the named buttons and the `DPAD_Y` axis, with the `_OSX` button names on OSX. iPhone pokes fields of a snapshot and polls `EBGamepadDevice`. The platform has to be set before `Play()`, because the input mapping is probably chosen at startup. For the same reason, I am reordering the existing iPhone test to set the platform first.

The test should pin down observable results rather than raw reads. Holding up for a few frames moves `MainCamera` by exactly (0, 30, 0). One press and release of A gives `control.Jumps == 1`. A press-release-press of X leaves `weaponIndex` at 2. For popups, I stack a confirmation with a callback, then a promo, then a callback-less confirmation. While A is held, all three stay open. Releasing A answers only the top dialog. B then backs out of the promo, and the callback must still be null, which catches any chained answering. After that, the remaining confirmation is on top, and one more A press and release answers it with Left and leaves `PopupOpen` false. No errors should be logged along the way.

The older tests stop carrying the J31 label and get descriptive names. I am dropping their `JumpPressed` assertions, and the iPhone `GetCameraPan` check, because jumping and panning are now covered end to end. In the iPhone test, I am swapping the jump check for `control.Jumps`. Their dead-zone, keyboard-map and gamepad-type coverage stays as it is.